The map view delegate binding detects which callbacks a subclass overrides. It does this by building a typed delegate for each virtual method and reading where that method is declared. Every one of these checks first casts the new delegate to Delegate before reading its Method. The cast does nothing and makes about twenty near-identical lines harder to read and review. It also draws redundant-cast warnings. I want the checks written plainly. Which selectors get registered and which handlers get set must stay exactly the same, for every subclass.

Today the registration code in this class runs one block per optional MKMapViewDelegate callback, from CalloutAccessoryControlTapped through WillStartRendering. Each block constructs an Action or Func with the exact parameter types of the virtual method. It wraps that in a cast to Delegate, reads Method.DeclaringType, and compares it against t. When the declaring type differs, the block stores the method in its _ref field and copies it into the handler field. It then adds the Objective-C selector string to sels. Judging by the comparison, t is probably the base binding type, so a mismatch means a subclass supplied an override.

The cast to Delegate is redundant. Action and Func are delegate types, so they already derive from Delegate, and Method is an ordinary member that any delegate instance exposes. The cast changes neither which property is called nor what it returns. It only adds two sets of parentheses and noise to every condition, and analyzers flag it as an unnecessary cast. The same kind of cleanup is going on in nearby StoreKit bindings. There, an explicit cast to _IosBaseClass before reading Uuid is being dropped, and so is a Convert.ChangeType from decimal to decimal in the price getter. I want this file consistent with that.

What must not change is the explicit delegate construction itself. The comment above the checks says the delegate type built for each check has to match the virtual signature exactly. That typed new Action<...>(...) or new Func<...>(...) is what selects the right method. If any of these names were overloaded, it would resolve the correct overload, and it gives an expression that has a Method at all. So I keep every type argument as it is and remove only the outer cast. I also considered replacing the checks with reflection lookups by method name, or with a shared helper taking a delegate. Either would change how overloads are resolved and would split the "signature, check, _ref, handler, callback" groups that the comment asks to keep edited together. That is more risk than a warning cleanup justifies.

Edge cases are few, because the evaluated expression is the same object with the same property access. A subclass that overrides several callbacks still gets each selector added once, in the same order. A subclass that overrides none still produces an empty list. The first block's comment about handlers reaching the native side before their selector is collected still holds, because the order of assignments inside each block is untouched. The Func checks for Renderer and View behave the same as the Action ones. The explicit return type also still forms part of the match.

Nothing else in this file needs to move. The _ref fields, handler properties and static callbacks keep their signatures. The selector strings stay byte-for-byte identical. I will still give the rest of the class a quick look for other `((Delegate) ...)` casts that follow the same pattern. Any I find should be cleaned the same way so the style stays uniform.

A test should pin down the registration result rather than the syntax. An instance of the base type itself should register no selectors and leave all handlers null. A subclass that overrides only DidSelect should yield exactly "mapView:didSelectAnnotationView:" and set only that handler. A subclass overriding a Func member such as View plus an Action member such as RegionDidChangeAnimated should yield both selectors in declaration order. Running the same cases before and after confirms the cleanup is behavior-neutral.